The guild list screen still reads from the old grid field and the old union info holder. The rest of the UI now goes through the consolidated union data and the grid's renamed child list. This screen should follow suit so it rebuilds its rows from the current data source and keeps compiling and working.

Today the refresh destroys every object in ContainerGrid.GridItems and then clears that list. It then instantiates one prefab per UIUnion in StaticData.myUnionInfo.TuanInfo. Other UI screens are moving to memberGrid.childList and to StaticData.unionData, and myUnionInfo is probably going away. So this screen needs to point at the grid's childList and at the list on unionData that holds the guilds the player is not in, MyNoUnitonList. That name has an odd spelling, but it is the actual member, so I keep it as is rather than renaming it here.

The destroy-then-clear order must stay as it is, so repeated refreshes do not stack duplicate rows. An empty list should still leave the grid empty. The per-item setup probably now uses the new UIUnion fields (UnionIconStr, UnionName, Count), and the item script needs a look. A test should refresh twice and check that the row count equals the length of MyNoUnitonList both times.